A player's last attacker is never forgotten. After a respawn, a later death with no new attacker still credits the old killer to OnDied. The killer should come only from damage dealt during the current life, so kill attribution stays correct across deaths.

Right now the death check reads wasDead for each player, updates it, and fires OnDied on the transition to dead. It takes the killer from lastAttacker when an entry exists. Nothing ever clears lastAttacker. So an entry recorded in one life survives the death and the respawn. If the player then dies to something with no player behind it, OnDied reports that stale attacker as the killer. A second copy of this death loop elsewhere has the same gap and needs the identical fix.

I clear the entry in two places. The first is right after it is read for the death event, so one death consumes it. The second is when a player goes from dead back to alive. That covers a hit landing between death and respawn: otherwise that hit would carry into the new life. I keep the removal outside the try around OnDied, so a throwing subscriber cannot skip it. A test should kill a player via an attacker, respawn them, kill them with no attacker, and expect a null killer.